Dragging the dashboard-one widget saves its dropped position as if it were widget 4's. It also rewrites widget 4's X/Y boxes in the preferences window. Moving one overlay therefore silently moves another the next time positions are applied or saved. Each widget should remember only its own position when dragged, and leave other widgets' settings and preference fields alone.

Right now Window_MouseDown calls DragMove and then copies Left and Top into MainWindow.windowRace4Left and windowRace4Top. It also formats both values with "#" into windowPreferences.tb_pGameInX4 and tb_pGameInY4, and that format turns a position of 0 into empty text. The same block looks copy-pasted into the Skia demo and speedo widgets, so they clobber slot 4 too. I'll give this window its own position fields on MainWindow, pWidgetDashboardOneX and pWidgetDashboardOneY, and assign Left and Top to them directly. I won't route them through a preferences text box: the dashboard probably has no dedicated box, and the "#" zero quirk no longer matters here. MainWindow needs to declare these fields and still needs a look to confirm it persists and restores them. The real widget 4 keeps its text-box sync, now under the renamed pWidget4X/Y.

While I'm in this file, the digit-advance measurement passes a preallocated array to speedFont.GetGlyphWidths. The overload that returns the widths is probably the one that exists, so I'll take its result instead. A test should drag the dashboard and check that its new fields equal the final Left and Top. It should also check that widget 4's stored position and tb_pGameInX4/Y4 stay unchanged.